Redirecting shape styles and raster images from one folder to another only handles model space properly. Shapes in paper space or inside block definitions keep pointing at the old text style, and images in paper space end up in model space after the redirect. A drawing with content in layouts or blocks comes out of the tool altered and partly unredirected. Every shape should use the redirected style wherever it sits, and every redirected image should stay in the block or layout it was in. Tests should cover paper space and a named block, not only model space.

The shape step today looks only at model space. It opens that record for write, walks its entities, and moves each Shape to the new style, so shapes in paper space or in a block definition keep their old style id. The image step selects all raster images with Cad.Editor.SelectAll and keeps a clone of each. It then swaps the definitions, and erasing a replaced definition erases its images. Each clone whose definition was replaced is then appended to model space. So a paper-space image is deleted and comes back in model space. Both problems come from assuming that model space is the only owner.

For shapes I want to walk every record in the block table, layouts and block definitions alike, and flatten their entity ids. The records only need to be opened for read, because each Shape is already opened for write on its own. The check that skips non-shapes stays as it is. I could instead run a selection filter like the image step does, but that would probably miss block definitions, and the block table walk is simpler. For images, the clone already exists, so the only thing missing is where it goes back. I store each clone with the OwnerId of its source image, in a dictionary in place of the list. When a clone is re-added, it goes into that recorded block rather than a model space record fetched up front. The model space lookup at the top of the image step can then go away.

There is an edge case. SelectAll probably reaches only layout entities, not images nested in block definitions, so I leave that case out of the test instead of claiming it works. The re-add must also not double up. The model space image has to come back exactly once, and the paper space clone must not land in model space too.

The test fixture gets a paper space record holding a shape and an image, and a block P holding a shape. The test runs RedirStylesAndShapes and RedirImages from A to B. It then checks that the shapes in paper space and in P resolve to a style whose FileName is B/p.shx, and that the paper space image's Path is B/i.png. It also checks that model space still holds exactly one raster image. The summary of the Open helper needs updating to describe the new placement.